The date-time grid column and its namespace are called RalreNex, and the short-date column is called QuameVia. Neither name says what the class does, so forms and tests that use them are hard to read. Rename them descriptively to match the PELLERIA naming of the sibling controls.

Right now the date-time edit cell lives in the pelleria.com.au.RalreNex namespace. It keeps a RalreNex field and casts OwningColumn to RalreNex in InitializeEditingControl, and that cast throws if the cell sits in any other column type. The name only makes sense because of that column. When it becomes PELLERIADataGridViewDateTimeColumn, both the namespace and the field type in this cell have to follow, or the file stops compiling.

I'm keeping the namespace name identical to the class name, as the existing PELLERIADateTimeTextBox namespace already does, so callers write the doubled name. The editing control, the column and the QuameVia short-date file need the same rename. So do the comment in tt.EditTypeTextBoxCell and the tests' fully qualified constructions. Designer files and forms that refer to the old names probably need a look too. The tests should still show the date-time column round-tripping "5/3/2024 2:05 PM" to "05/03/2024 02:05 PM" under the new type name.